When sampling a fixed number of colors from the color bar bitmap, the colors for the middle entries drift toward the left. The last ones end up far from the right end of the bar. Colors should be taken at evenly spaced points across the full usable width, so the generated color list matches the bar.

The current code computes `pitch` as `width / (colorCnt - 1)` in integer arithmetic. It casts to double only after the division, so the `Math.Round` does nothing. The fraction is always truncated. Each intermediate sample `k_2 = i * pitch + 2` then accumulates that truncation error, and the error grows with `i`. With a width that does not divide evenly by `colorCnt - 1`, the later colors sit noticeably left of where they should. The sampling for the first and last values probably goes through the other branches and is unaffected.

I want to keep `pitch` as a true double by dividing `(double)width`. I round only at the point where a pixel index is needed, `i * pitch`, away from zero, then add the 2-pixel offset. This stops the error from accumulating, and no sample can exceed the position for `i = colorCnt - 1`, which is width+2, so the index stays within the bitmap. A test should use a width not divisible by `colorCnt - 1` and check that the sampled x positions are evenly spread.